The scheduled report task and the manual Send-report command each build the CSV mail attachment themselves, duplicating the folder creation, naming and silent export. Both paths should produce the attachment in one shared way, so that later fixes to the attachment apply to both.

Right now the scheduled task marks the schedule as executed and looks up the report row. It then combines ScaleManager.ExternFolder with "Reports", calls Directory.CreateDirectory, changes the report name's extension to .csv, and calls Exporter.SilentExport. SendReport in ZendaliaApplication does the same steps, except that it first checks Directory.Exists. This is copied logic. If the folder, the file naming or the export call changes in one place, the scheduled mail and the manual mail can drift apart. I'll move these steps into one internal static helper on ZendaliaApplication that exports silently and returns the path. Both callers will use it. The SendReport copy, with its Exists check, serves as the body.

The two behave the same. CreateDirectory already tolerates an existing folder, so the Exists check changes nothing. SendReport keeps its File.Exists guard after the export. The scheduled task still passes dest straight to SendMail without that guard, so whether a missing file there needs handling probably deserves a separate look. A test should confirm that both callers produce the same path under ExternFolder\Reports with a .csv extension, and that the folder is created when it is missing.